The response-parsing constructors in the command set API read each field into throwaway locals named val1, val2, x0, res2 and so on, then copy them into properties. The names say nothing about which field is which. In the longer ones, such as the twelve-field detailed status response, it is easy to wire a value to the wrong property without noticing. Please give these locals names that match the properties they fill, across the tube controller, base command, servo and daughter-board responses. Parsing behaviour must stay exactly the same. The goal is code a reviewer can check by eye.

Each response class in this file has a constructor that takes a List<string>. It trims each entry by position and runs int.TryParse, or uint.TryParse for the CBus max frequency, into an out variable. It then assigns that variable to a property. The locals are numbered val1 through val12, and the numbering starts at 1 while the list indices start at 0. So val4 holds parameters[3] and goes to Sensor1Current. Nothing is wrong with how it runs. The trouble is that the number in the name matches neither the index nor the property. To check that Sensor2Volt really gets the eighth field, I have to count.

I will name each out variable after the property it fills, in camelCase: sensor0AbsTrip for Sensor0AbsTrip, boardFWVersion for BoardFWVersion, cBusMinAckDel for CBusMinAckDel, and so on. Each parse line and its assignment then read as a pair that is plainly consistent. A mismatch would stand out. I considered dropping the locals and parsing straight into the properties. C# does not allow a property as an out argument, though, so a local is needed anyway. Naming it well is the smallest honest fix. I also considered a shared helper that parses by index. That would change the structure of many generated-looking classes for no behavioural gain. This is meant to be a rename only.

The rename has to leave everything else alone. That includes the Trim call, the TryParse semantics (a value that fails to parse still leaves 0 in the property), the uint type for CBusMaxFrequency, and the fact that a list that is too short throws when it is indexed. The existing comments saying an empty list throws stay true, and I keep them. In GetDetailedStatusResp, two assignment lines carry trailing whitespace. I will leave that as it is so the edit stays a pure rename.

The one real hazard is a local name colliding with a member. In this file every property is PascalCase, so camelCase locals never shadow them. In the servo and daughter-board responses, some properties are already lowercase, such as currNForce, currSysTime, lastNForceUpdate and gTorque. There the new local has exactly the property's name and shadows it. Those assignments need this. in front, or the code just assigns the local to itself, which probably only triggers a warning and silently leaves the property at its default. I must check each such class for this. The same pass covers the base command classes, which duplicate GetBoardInfoResp and the CBus responses. It also covers the servo temperature-offset responses, which declare the local first and then pass it with out. Other response files probably follow the same pattern and need a look.

GetBoardInfoResp in the base commands also parses ProductName from the text after the first space. That logic is not part of this rename and must keep working as it does.

For tests, I want each constructor pinned down with a distinct value in every position. Each property should then be asserted to receive its own index, so a crossed wire in the detailed status or trip responses fails loudly. I also want cases for a non-numeric entry leaving 0, and for a too-short list throwing ArgumentOutOfRangeException. For the shadowed lowercase properties, a test should check that the value actually reaches the property and does not stay 0.